Multiplayer sync breaks when players' devices use different regional number settings. Many locales write decimals with a comma, such as "12,35", and others with a period, such as "12.35". Floats sent over the network, including run timers, shot positions and velocities, bowling marker data and chat timestamps, are written and read in each device's own locale. So a value sent from one phone can fail to parse on another, or be misread there. The numeric wire format should be the same on every device, whatever its culture, so matches stay in sync between regions.

Right now every float that goes into a network message is formatted with ToString("0.00") or a plain ToString() and no culture argument. That covers the GORUN# message built in onRunButtonClicked, the shot serializer that appends position, velocity, angle, batSpeed and ballPosition, the bowling Serialize that writes markerPos, swing and speed, and batsmanPosition.ToString(). On the receiving side, the parsers call float.TryParse(values[i], out v) with no culture, and so does the timer parse that sets param.timer. Both directions therefore use the thread's current culture, which on a phone is whatever the user's region is.

The fields are joined with "_", so a comma decimal does not break the split itself. The failure is what happens after that. A German device writes "1,50". An English device runs TryParse on that, and with the default styles, which allow thousands separators, the comma probably reads as a group separator and gives 150. Going the other way, "1.50" may parse as 150 or be rejected, in which case the loops just `continue` and leave the field at its default. Either way the two clients disagree quietly, and nothing crashes that would point at the cause.

The fix I want is to pin the wire format to CultureInfo.InvariantCulture at every point where these values are formatted and parsed. I considered setting CultureInfo.DefaultThreadCurrentCulture globally at startup. It is a one-liner, but it also changes how numbers and dates look in the UI for users, and it does nothing for code on other threads that may already have captured a culture. Passing the culture at each call site is more verbose, but it is explicit and local, so that is what I'll do. For parsing I'll use NumberStyles.Float with the invariant culture. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. That is the right set for values we produced ourselves, and a stray comma now fails the parse instead of silently becoming a group separator.

Some things are already culture-neutral and stay as they are: the int-valued fields like ballDirection, randomFactor and startBowling, the 0/1 flags, and the (isCancel ? 0 : 1) prefix. Bools such as isLeft and isBallReleased go through their default string form and are probably not affected by the culture setting. batsmanPosition needs the culture passed to its plain ToString. I'm assuming it is a float, since it sits next to the other numeric fields. I should confirm that, and also check whether the deserializer parses it with the same invariant float path.

This is not limited to this file. ChatMessenger writes timeStamp with ToString("0.00") and reads it back with float.TryParse, so it needs the same treatment, including adding System.Globalization to its imports. I'll also grep the project for other ToString("0.00") calls and culture-less float.Parse or TryParse calls that reach the network. One more thing: during a rollout, an old client on a comma locale still sends commas. Updated clients will reject those values rather than misread them, so mixed versions remain out of sync until everyone updates.

For tests, I'd round-trip each serializer under a comma-decimal culture such as de-DE, with the current culture forced on the test thread. Serializing should give period decimals, and deserializing should give the same values back, rounded to two decimals. A cross-culture test would serialize under de-DE, deserialize under en-US, and assert the fields match. I'd also assert that the GORUN# string and the chat payload contain "12.35" and not "12,35" for a timer of 12.345.